The design calculation only follows FHWA today. If the user picks the NCMA method (Method = 1), the results come out the same as FHWA, because nothing in the calculation looks at that setting. For NCMA, the earth pressure coefficients should use Coulomb theory with wall friction of 2/3·φ and the face batter. The internal Kr/Ka variation with depth should not apply. Separately, in the external stability check, a uniform surcharge that starts some distance behind the face (DeadLoadX1) is treated as if it covered the whole reinforced length. That overstates the resisting weight and the resisting moment. Both problems make the reported safety factors wrong.

Right now Do_DesignMode sets KaInt using Coulomb with only the face batter oTha when d.Coulomb is true. KaExt uses the backslope beta as the slope, and also as the wall friction when d.Coulomb is true. In the external force routine the thrust inclination is then Rad(beta). The internal layer routine scales KaInt by the KrKa0…KrKa6 ratio over the top 6 m, and falls back to KaInt only when that product is not positive. None of this reads d.Method, so an NCMA job gets FHWA numbers.

For NCMA I want Coulomb on both sides, with backslope beta, face batter oTha and wall friction δ = 2/3·φ. For KaInt that uses oPir. For KaExt it uses oPif. The external thrust is inclined at that same δ, not at beta. Because the inclination is no longer always beta, I need to store it in a class field, deltaExt. The external routine then takes Rad(deltaExt) for the horizontal and vertical parts of the thrust. In the FHWA branch deltaExt is still set to beta, so FHWA keeps exactly the same horizontal and vertical thrust components as before. The FHWA Ka calls stay as they are.

I thought about feeding Method into the KrKa0/KrKa6 inputs instead, so the ratio would be 1 for NCMA. But those are user data, and overwriting them would be surprising. A better fix is in the internal routine: if the method is 1, kr is simply KaInt. I add that to the existing `kr <= 0` fallback with OrElse.

The surcharge problem is geometric. The force routine adds qd·L to the vertical load and qd·L·L/2 to the resisting moment, and does the same for the live load. So the whole surcharge sits on the block. The horizontal push from f2 = KaExt·(qd+ql)·ht should stay over the full height. That matches the simple approach where a load behind the wall still raises the lateral pressure. The weight, though, should count only on the part behind x1. I clamp x1 = DeadLoadX1 into the range 0 to L. The loaded length is then lq = L − x1, and its centroid sits at (L + x1)/2 from the toe. When x1 = 0 this gives back the old terms exactly. When x1 ≥ L it gives zero weight, with no negative lengths. Negative input is treated as zero. I apply the same change to the live-load eccentricity el and to vl.

Other things need a look. The result's Ka_external reporting should show the new KaExt, and it probably does already through the stored field. Any seismic terms that assume a beta-inclined thrust are unchanged here, and that is acceptable for now. Reports that print the thrust inclination may need updating to show deltaExt.

The test should use the existing AppDocX case and switch Method to 1. It should check that Ka_external is 0.2973, which is Coulomb with δ = 2/3·φ for that case. The connection check on the first layer should show Ta = 20.00 and "N.G". That confirms the NCMA kr change flows into Tmax through the internal results. The earlier FHWA asserts in the same test stay in place as a guard that the default path is unchanged.